The pointer camera controller does not build against the current engine. Its translation of Avalonia keyboard modifiers still uses the old `Common.KeyboardModifiers` member names, which have been renamed. It should compile again and map Alt, Control, Shift and Meta to the correct engine modifiers, so camera gestures that depend on modifiers keep working.

The conversion method in `PointerCameraController` takes Avalonia's `KeyModifiers`. It tests each of Alt, Control, Shift and Meta with a bitwise AND and ORs the matching `Common.KeyboardModifiers` flag into the result, which starts at `None`. The references to `Alt`, `Control`, `Shift` and `OS` are the problem. The engine enum now names these `AltKey`, `ControlKey`, `ShiftKey` and `SuperKey`, so the method fails to compile. I am keeping the mapping exactly as it is and only switching to the new names. The one mapping to think about is Meta, which goes to `SuperKey`. That is the same slot `OS` held, so Meta still lands on the OS/Windows/Command key. I don't see any other place in this file that uses the old names, but other code in the project probably does and still needs checking.

For tests, one of the new headless Avalonia tests drags the pointer without any modifiers and asserts that the heading changes. They do not exercise this mapping. A focused test should hold each Avalonia modifier and check that the expected engine flag is set. It should also cover a combined case.